The patch loop registers patches under a second Harmony instance with the placeholder ID "twoj.mod.id" instead of the mod's own ID. Patches should be attributed to ModGUID so they are identifiable and consistent with the stored _harmony instance. There is also an unused Jotunn.Utils import to clean up.

Right now the startup code assigns _harmony = new Harmony(ModGUID) and then immediately creates a local harmony with the ID "twoj.mod.id". The per-type loop, which patches each attributed class in its own try so one failing class is logged and skipped, calls CreateClassProcessor on that local instance. So every patch is owned by an ID that has nothing to do with this mod, while _harmony sits unused for patching. Anything keyed on the owner ID, such as unpatching through the stored instance or telling which mod applied a patch, probably won't see these patches.

The fix is to drop the local instance and run the loop through _harmony. I'll keep the per-class try/catch exactly as it is. The Jotunn.Utils using looks unneeded, so I'll remove it, but the build still needs to confirm nothing in this file depends on it. I should also check whether other code refers to the placeholder ID. A test should confirm that the patched methods list ModGUID as their owner.